Stepping through narrations one at a time breaks once a row has been deleted. Pressing next or previous onto the gap left by the missing id shows the "end of results" notice and disables the forward buttons, even though more narrations follow. Browsing should skip deleted ids in both directions and after jumping to a number. Printing has a similar problem: a long narration runs past the right edge of the page instead of wrapping inside the margins. Both flaws hide real content from users. Each needs a regression test so it does not return.

In browse mode the form fetches the row whose id equals depth exactly. If row 3 has been deleted, stepping forward from row 2 reads nothing. It then takes the "end of results" branch, shows the notice, and disables next and last. Stepping back has the same weakness because it also fetches a computed id directly. The form is moving to "first id at or above depth, ordered by id" going forward and "next lower id" going back. Depth is reset to the id actually read, and it is decremented when nothing is read. My job here is to pin that behaviour down in tests.

For the stepping test I delete id 3 before opening the form. I click next twice inside Modal so that any message box that appears does not hang the run. Then I assert that messages is empty and the form shows row 4. From there, previous should go to 2, skipping the gap the other way. Last followed by previous should show 5, which checks that depth tracks the real id near the end. Typing 1 into seq, pressing go and then stepping back should land on row 1 with pre disabled. That covers the go path as well. I also extend the existing stepping test with a final step back to row 1 and a check that pre becomes disabled, so the plain case without gaps still reaches the first row cleanly.

For printing I fill hadithtext with a long repeated phrase and open the preview with button5 under Modal. Then I print printDocument1 through a PreviewPrintController, capturing MarginBounds from a PrintPage handler. I render the first preview page to a Bitmap and look for dark pixels, with brightness under 0.5. I allow two pixels of slack past the right margin, since antialiasing may bleed slightly, and there should be no ink to the right of that. To prove the text actually wrapped rather than being clipped to a single line, I require ink inside the margins in the band 60 to 90 pixels below the top margin. That offset probably depends on the header lines drawn above the narration, so it needs a check against the print layout.

This test needs System.Drawing for Rectangle and Bitmap. The wrapping fix itself lives in the form's print code, which I still need to look over so that the test's expectations match how it lays out lines.